Validating the base date in the set-date dialog crashes when the standard date editor is empty or holds something other than a DateTime. In that case the validation should just be skipped without an error, and the rest of the input handling should still run.

Right now ValidateBaseDateInput hard-casts m_oSetDateTimePage.popStandardDate.EditValue to DateTime. If the editor is cleared, that value is probably null, and the cast throws. It also throws for any non-DateTime value. The exception escapes before the method reaches the DataContext handling further down, so that part is skipped too.

I'll read the value with an "as DateTime?" conversion and call ValidateBaseDate only when it HasValue. Wrapping the cast in a try/catch would hide other exceptions, and pattern matching would work just as well, so that choice is only about style. When there is no value, no validation happens. The code after it, starting with the cast of DataContext to Default, still runs either way. A test should cover three cases: a null EditValue, a value of another type such as a string, and a valid DateTime. In the first two there should be no exception and no call to ValidateBaseDate. In the last, ValidateBaseDate should get the date's ToString() as before.